Running a newer SelleTra build does not update the installed copy. If SelleTra.exe is already in the install folder, the old exe stays there, so the install keeps running an outdated build. The install should always end up holding the build that ran it. Separately, the main window loads the spinner animation but never shows it moving, so it should play while the window is busy.

During install, the method builds `programFilesPath`, creates the folder if it is missing, and copies the running assembly to SelleTra.exe with `File.Copy(source, file)`. Without the overwrite argument, that call throws when the destination already exists, and the empty catch swallows the error. The first install therefore sticks, and every later build silently leaves the old exe in place. Passing `true` as the overwrite argument is the smallest fix. Deleting the file first would add a second step that can fail on its own. A copy can still fail, for example when the destination exe is in use. The surrounding try/catch stays as it is, so I am not changing how such failures are handled. The config step that follows is also unchanged. A test should show that copying over an existing file leaves the current build's bytes at the destination.

In the constructor, `Properties.Resources.spinner` is read into `spinner` and never used. I will hand it to `progControl.Play` so the GIF actually animates. This needs `progControl` to be declared in XAML as the animated image control, which I still need to check. The `Exceptions` and `Shell32` usings appear unused in this file, so I am dropping them.